The race UI code is hard to read and risky to change. It compares `GameSettings.ControlWay` and `RaceManager.levelConfig.mode` against bare numbers like 1, 2 and 3, so you can't tell which control scheme or race mode a branch is for. Fields are named `num1`, `num2`, `num3`, `v` and `tmpValue`. Regions labelled only "[49]" wrap unrelated code. I want these checks and names to say what they mean, and the meaningless region markers gone, with no change to how the race HUD behaves.

Right now `RaceUI_NGUI` picks its starting input mode with `GameSettings.ControlWay == 1`. It decides whether to show the coin counter with `levelConfig.mode == 3` and whether to schedule the crash sound with `mode == 2`. None of those numbers carry meaning at the call site. The same numbers are also scattered through the base class and the mode factory. For example, `SwitchInputScreen` writes 1 and `SwitchInputSensor` writes 0, and `CreateRaceMode` branches on 0 through 4. A typo or a renumbering in one place would quietly desync the others. The fix I want is to compare against named values that already describe the modes: the `ModeInfoData` mode constants and a control-way enum on `GameSettings`.

Since `ControlWay` is stored as an int, I'll keep the storage as is and cast the enum member, `(int)GameSettings.ControlWayEnum.KEY`, rather than change the setting's type. Changing the type would ripple into persistence and every reader. The key edge case is value equivalence. KEY must equal 1 and GRAVITY must equal 0, matching what `SwitchInputScreen` and `SwitchInputSensor` write today. The mode constants must line up too: `MODE_COIN` with 3 and `MODE_IMPACT` with 2. The mapping in `ModeInfo` and `CreateRaceMode` also pairs RANK with 0, TIME with 1 and SURVIVOR with 4. I'll check the definitions before relying on them, because a mismatch would silently flip HUD behaviour.

The renames are mechanical but worth doing. In `ShowSpeedNum`, `num1`, `num2` and `num3` cache the hundreds, tens and units digits. They exist so the sprite name is only reassigned when a digit changes, so `speedHundreds`, `speedTens` and `speedUnits` say exactly that. I'll also reset them under those names where the label time is cleared. The `Vector2 v` in `UpdateControls` is the current touch position handed to both turn buttons' `TestTouch`, so it becomes `touchPosition`. In `RaceUI_Num`, `tmpValue` holds the number's digits least-significant first, read back in reverse to fill the sprites. `digits` is the honest name, and the four-element size stays the same. In the tens branch the sprite is still picked with `num / 10`, which is the same value as the new field, so I'll leave that expression alone.

The `#region [49]` markers carry no readable meaning. One pair wraps the second half of `RaceUI_NGUI`, from the super-prop section to just before the class closes. The other wraps the whole `ReadyGo` class. Each opening marker has to go with its `#endregion`, otherwise the file won't compile. That means four removals, not two.

The same cleanup applies to the sibling files, so the codebase is consistent rather than half-converted. `FormatSeconds` gets `minutes`, `seconds` and `hundredths`. The base class's control-way writes and `ShowRacingWindow` use the enum. The mode factory and `ModeInfo` switch use the mode constants. The time-limit result uses a named fail constant. The road direction in `RaceConfig` uses its enum members. The car test swaps 57.29578f and 0.017453292f for `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. Other places that still compare `mode` or `ControlWay` against literals probably exist and need a look.

Everything here should be behaviour-preserving, so tests should pin the current behaviour. The initial input mode should be KEY exactly when `ControlWay` holds the key value. The speed readout should show the right three digits and update only changed sprites. `RaceUI_Num.Show` should render multi-digit values in the right order and fill the unused sprites the same way it does now. The coin count should appear under the limit flag only in coin mode, and the crash sound should be scheduled only in impact mode.